After installing with the setup on Linux, neither the admin program nor the info program shows up in the desktop's application menu or on the desktop. Users have to find the executables in the install folder and start them with mono by hand. Install, update and repair should create menu entries and desktop launchers for both programs, with their proper display names. Uninstall should remove them again. Without this the programs are hard to find and start for ordinary cashier users.

Right now the install and update flows copy files, and the install, update and repair flows call Installer.WriteRegistry. The uninstall flow removes files, optional data and the registry values. None of them touches the user's menu or desktop, so nothing launches brameTix.exe or cashDESKInfo.exe. On a freedesktop system a launcher is just a .desktop file: user menu entries go in ~/.local/share/applications, which is LocalApplicationData plus "applications" under Mono, and launchers can also go in the desktop folder.

I'll keep a small table pairing each exe with its display name from cashDESKi.Application.GetAppName, so the names match the rest of the product. CreateLinks writes the same entry into every target directory. Exec runs mono on the exe with LANG=de_DE.UTF-8 and MONO_IOMAP=all, and Path is set to the install directory so relative paths resolve. I write an entry only if the exe exists, because a given install may not contain both programs. The menu folder may not exist yet on a fresh account, so I create it. The desktop folder I use only if it already exists, since some setups have none and I don't want to invent one. Writing the file from scratch each time makes repair and update idempotent. RemoveLinks deletes the same names, and File.Delete doesn't complain when a file is missing.

The other files need hooks too. CreateLinks goes into step 20 next to WriteRegistry in install, update and repair. RemoveLinks becomes its own step 53 in uninstall, after the files are removed, and the summaries say so. A test should check the file names, the Name/Path/Exec lines, that a missing exe is skipped, and that a second run or an uninstall leaves the directories clean.